The account popup has a level-2 password button, but pressing it does nothing. Players need it to open the level-2 password change popup, the same way the regular change-password button opens its own popup. Without that, players cannot set or change their second-level password.

UiManager already opens popups lazily. ShowPopupDoiMk backs the regular password button, and ShowPhucLoi backs the welfare button. Each one loads its prefab from Resources the first time it is needed, instantiates it under the manager's transform, calls Init(this), then calls Show(). Later calls reuse the cached instance. The level-2 popup has no entry point like this, so btnDoiMKLv2 in PopupTaiKhoan has nothing to call. I will add ShowPopupDoiMkLv2 in the same shape and cache the result in a popupDoiMkLv2 field, which probably has to be declared on the other part of this partial class. The prefab is loaded from "Popup/PopupDoiMKLv2" as a PopupDoiMKLv2. I follow the existing lazy pattern rather than placing the popup in the scene up front, because every sibling popup works this way and it keeps startup cheap.

PopupTaiKhoan then wires btnDoiMKLv2.onClick to the new method, next to btnDoiMK. I still need to check a few things. The prefab must exist at that exact Resources path, because a missing asset makes Instantiate fail. The PopupDoiMKLv2 class must provide Init and Show. A test should confirm that the first click creates exactly one instance and that later clicks reuse it.